The airport level's wallet barely follows what the player pays. Dashing the checker $10 costs nothing. Most officer bribes, slider bribes and the office payoffs leave the balance where it was. The big officer's $20 bribe sets the wallet to a fixed $160 whatever it held before. One slider path takes the money even when the bribe is too small and the player is sent to the office anyway. Every payment should come out of the wallet by the amount actually handed over, and a refused bribe should cost nothing. Players rely on the "You have $" readout to judge later choices.

Right now the wallet is `walletSlider.maxValue`, and only two places touch it. The big officer's B branch writes a literal 160f. That is only correct if the player reaches him with exactly $180. The other place is the Space branch of the state that offers B, S or a slider bribe (the "almost" screen). It subtracts `walletSlider.value` as soon as Space is pressed. Arrival's D branch, the skinny officer's B and slider paths, skinny_1's slider path, and the office_1 and office_2 payoffs all change `myState` and leave the wallet alone. The comments even say so, for example "neither changes the wallet".

The cause is simply that the deduction was never written where the money changes hands, and one deduction was written as an absolute value. So I want every paying transition to subtract from the current `maxValue`. For fixed prices that means subtracting the stated sum: 10 for the dash, 20 for each B bribe to an officer, 10 for the skinny officer's B, 100 in office_1 and 50 in office_2. For slider bribes it means subtracting `walletSlider.value`. Subtracting, rather than writing a target number, keeps the figures right whatever the player has already spent. That matters now that the dash also costs money.

The almost state needs more than a new line. Its first `if/else if` chain deducts on Space, and then a separate `if` on the same Space press re-checks `walletSlider.value >= minimumBribe`. Two things go wrong. A bribe below the minimum is taken even though the player ends in office_0. And because the Slider clamps its value to the new maximum, the re-check compares a value that may already have been reduced. I'll move the subtraction into the `>= minimumBribe` branch of that second check and drop it from the first chain. That way the comparison sees the untouched slider value, and money leaves only when the bribe is accepted. The first chain still sets freedom_0 on Space, but the second `if` runs right after it and decides the outcome. I'll keep the worked example with 180 and 60 next to the deduction and rewrite the comment above the block.

On the skinny officer's slider, both accepting branches pay the slider value: freedom_0 at or above `minimumBribe`, and skinny_1 in the 20-to-under-50 band. The branch below `minimumBribe` goes to the office and pays nothing. The big officer's and skinny_1's accepting slider branches get the same subtraction. Office_0's B only leads to office_1, where the $100 is taken, so it stays free. I'll reword its comment to say so.

The tests walk to customs with "d" at arrival and assume $180 on arrival. Once dashing costs $10, that route would start every later check $10 short. So the route should use "n" instead. The expected balances should then be pinned on each path: B then B at $160, and a 30 slider bribe straight to the big officer at $150. The almost screen with 60 should leave $120, and with 30 it should reach the office still holding $180. For the skinny officer, 50 should leave $130, 20 should leave $160, B should leave $170, and B then 50 should leave $120. Office_0, office_1, then freedom should leave $80, and the route through L then B should leave $130. A small helper that checks both the story text and the "You have $" figure keeps those assertions short.

I'll also keep in mind that nothing here stops the wallet going negative on a long chain of fixed payments. With the amounts on these paths it stays positive, so I'm not adding a floor in this change.